Several probe UI tests do not drive the controls the way a user does, so they can pass or fail for the wrong reasons. The PCS check writes the value box directly instead of moving its slider, so the wedge-exit refusal may never run. Crossover selection digs through the private component container for any context menu, not the crossover button's own menu. The UT and TOFD workspace round trip clears the workspace only after the probes are built, so the IDOD piece they rely on may be lost. These tests should follow real user actions and an honest workspace setup.

The test helper box exposes PCS with a setter that writes valPCS.Value. The test then checks that 12 mm is refused, because half of it falls short of the 8.4 mm wedge exit point, and that 40 mm reaches Probe.PCS. Writing the outer value control probably skips the path a drag takes. The limit is most likely enforced where the slider's change arrives, so the test may not exercise the check at all. I will keep PCS as a read-only getter and add DragPCS. It finds the ICC.Graphite.Slider inside valPCS and sets its Value, as a drag would. The assertions stay as they are: the value is unchanged after 12, and Probe.PCS is 40 after 40.

ChooseCrossover currently reflects the private components field of TOFDProbeUIBox and clicks every matching item in every ContextMenuStrip it finds. That depends on how the designer happens to store menus, and it could click a same-named item in an unrelated menu. I will look up cmdCrossOver as an ICC.Plastic.ToolButton, take its DropDownMenu, and require a single item with the given text. Single makes a missing or duplicated entry fail loudly. I will invoke the item's protected OnClick through reflection instead of PerformClick. PerformClick probably depends on the item's availability, and the drop-down is never opened here.

In the round-trip test, ProbeWorld.Reset(IDOD) runs first, then the UT and TOFD boxes are configured, and only then does main.WorkspaceNew run. WorkspaceNew probably resets Program.Piece, so the probes were built against one piece and saved with another. I will reset to Plate, move WorkspaceNew to follow it at the start, then set Program.Piece.PieceMode to IDOD and call ScaleWeld. That way the piece the probes see is the one that gets saved. The later steps stay the same: adding both boxes to mcolProbes and calling BuildWorkspace.

The tests should pin down that a drag below the wedge exit limit leaves PCS unchanged while a valid drag reaches the probe. They should also check that the crossover choice comes from the crossover button's own menu, and that every UT and TOFD setting survives save and reload on an IDOD piece.